Several methods store a value in a local variable and return it on the very next line. Examples are the result of parseMopac and the TryParse calls in the Mopac parsing helpers. This adds noise and makes the code harder to read. I'd like these methods to return the value directly, with no change in behaviour.

Here I return expressions directly instead of going through a local. In the Mopac branch, the result of parseMopac goes into tuple1, which is returned at once. In the energy parser and parse_NoOfFilledLevel, the result of double.TryParse or int.TryParse goes into flag, which is returned at once. These locals serve no purpose, and code analysers usually flag them. The same pattern shows up in other files: TraiteContextMenu, the XML serialisation to string, the vector between two atoms, and BitmapGraphe. I'm cleaning them all up together.

Behaviour must stay the same. The out parameters are still assigned by TryParse, and the explicit valeur = 0 before each call stays, so nothing changes there. The ref geometrie passing is also unchanged. No new tests are needed. The existing parsing tests should pass as they do now, including a failed parse still returning false with valeur at 0.